The configuration file loses part of its settings when it is written and then read back. The SQL block is written with a field the reader never looks for, so its values do not survive a save and reload. The last visited directory does not survive either. The SQL connection settings and the last directory visited should come back exactly as they were saved, so users do not have to re-enter them every session.

Right now the writer puts mSQLParms.Base under an element named "Adresse" inside the SQL block. The reader's query looks for sq.Element(fTcx + "Base"), so the two names do not match. The read query also never fills LastDirectoryVisited on its helper object. The existing comment admits this, so Me.LastDirectoryVisited ends up with whatever default the helper holds. On top of that, even when SQLParms is parsed, nothing I can see in this method copies it back into mSQLParms, so the SQL settings would be read and then dropped.

I'll rename the written element to "Base" and leave the reader alone. The reader already names it after the property, and other elements in the SQL block follow that pattern, so that is the consistent side to align on. Config files already saved with "Adresse" will probably make .Value throw on a null element, because the reader dereferences without a check. That needs a look, or those files need rewriting through the defaults path. I'll add LastDirectoryVisited to the object initializer, reading its element with .Value like its neighbours. I still need to confirm the writer emits an element by that name. After parsing, I'll assign id.SQLParms(0) to mSQLParms only when Count > 0, so a missing SQL block keeps the current values. Then I'll drop the stale comment.

A test should save after Load creates the defaults, overwrite these fields in memory, reload, and check that LastDirectoryVisited and the other values come back. A check on the SQL Base value surviving the round trip would pin down the rename.